The sales invoice corrections control no longer builds. Its postings grid and its deferred revenue schedule grid set column captions (Contra Account, Net Amount, Project, Cost Centre, Book Text, Def.Rv., Occurrences, Day of Period, Reason For Rejection) through LGS using a text-suffix member name that the language module's suffix enumeration no longer matches. The control should compile again against the current member names and show exactly the same translated captions, with no suffix added, as before. The column widths, visibility and net amount sizing should not change.

Today the control configures two grids. In the postings grid it hides the ID columns and gives each visible column a caption from LGS, passing modLanguage.TextSuffixes.None and empty substitution arguments, then sets the widths. It auto-sizes AMOUNT_NET_ACTUAL and widens it to at least the INVOICE_AMOUNT column of c1fgInvoices. When PostingsTableHasDeferredRVCol is true it also captions DEFERRED_RV. The schedule grid repeats the same pattern for OCCURRENCES, DAY_OF_PERIOD, STATUS_RVH, ACCOUNT, AMOUNT_NET_ACTUAL and STATUS_RVL. Every caption call names the suffix member None.

The cause is probably that the TextSuffixes enumeration in modLanguage now prefixes its members with "ts", so None has become tsNone and Colon has become tsColon. The other places that are changing with this point the same way: frmSalesInvNewInvoice and ucExpenseAccruals move to tsNone and tsColon. So every reference to the old member name stops resolving, and the control fails to compile rather than failing at run time.

I could keep the old names alive by adding None back to the enumeration as an alias with the same value. That would hide the rename and leave two spellings for one meaning, which is the kind of drift the prefix probably exists to prevent. It would also have to be repeated for every member. Updating the call sites keeps one name per meaning. I am keeping the full modLanguage.TextSuffixes qualification used in this file instead of shortening it to match the other forms, so the only thing that changes is the member name. Every argument after the suffix stays the same: the two empty strings, the two False flags and Nothing.

The behaviour has to stay exactly the same. Each caption asked for no suffix before, and it must still ask for no suffix. That holds only if tsNone has the same meaning in LGS that None had, and I should confirm this in modLanguage rather than assume it. The Reason For Rejection caption is used in three places: STATUS, STATUS_RVH and STATUS_RVL. All three need the update, or a single missed call still breaks the build. The DEFERRED_RV caption sits inside the PostingsTableHasDeferredRVCol branch. The compiler checks it even when that column is absent, so it must be updated too.

The other partial of ucSalesInvoiceIFCorrections has to change as well. It holds the validation and save messages, which pass TextSuffixes.Description. Those calls are moving to tsNone too, so whatever Description used to add is no longer requested there. That is a visible change to those messages, and it deserves a look to confirm it is intended and not a slip. Beyond the files I know about, I need to search the whole solution for any remaining TextSuffixes references that use unprefixed member names, because each one is a compile error.

For testing, the first check is that the solution builds cleanly. After that, opening the corrections control on an invoice with postings should show the same caption text as before, with no trailing colon or other suffix. That includes Def.Rv. when the deferred column exists. Selecting a posting whose deferred flag is true should fill the schedule grid with the Occurrences, Day of Period, Contra Account, Net Amount and Reason For Rejection captions. The net amount columns in both grids should still be at least as wide as the invoice amount column.